The mock camera class is hard to read in a few places. The loop variable over the mock frame files is called `i`, even though it holds a file path. The live view frame counter is called `loop`, even though it indexes a frame. `DownloadFile` spells out `System.IO.Stream` in its signature, while the file already uses `Path`, `Directory` and `MemoryStream` unqualified. I'd like these names to say what they hold and the style to be consistent, with no change in behaviour, so the mock stays easy to maintain.

The constructor builds a path to a "CameraMockFrames" folder and iterates `Directory.GetFiles(path)` with a variable named `i`. It adds a `FileInfo` for each path to `mockImageFiles` and a `MemoryStream` of its bytes to `_mockImages`. `i` reads like an index, but it is a file path, so I'll call it `file`. In `StartLiveView`, the counter `loop` indexes `_mockImages`, is rewound and sent through `LiveViewUpdated`, is incremented after the 75 ms delay, and wraps to zero when it equals `mockImageFiles.Count`. It counts frames, not loops, so `frame` is the better name.

These are pure renames, and I'll keep every operation and condition exactly as it is. The wrap still compares against `mockImageFiles.Count` while indexing `_mockImages`. Both lists are filled together in the same foreach, so their counts match. I'm not touching that pairing, because changing it is outside a rename. The counter is a local captured by the task lambda. Renaming it doesn't change capture semantics: each `StartLiveView` call still gets its own counter.

For `DownloadFile`, the return type `System.IO.Stream` can become `Stream`. The file already relies on `System.IO` being imported, since it uses `Path`, `File` and `MemoryStream` unqualified. I'll check quickly that no other `Stream` type in scope would make the short name ambiguous. The signature is otherwise identical and the body still throws `NotImplementedException`, so callers and the interface it implements are unaffected.

No other code needs changing. Existing tests of the mock, if any, should still pass. The behaviour worth pinning is that live view cycles through the frames in order and wraps back to the first.